In the raid invite list entry, several names say something other than what the code does. The icon helper is named as if it sets something, though it only returns a sprite name for a class. The invite cooldown coroutine carries a buff-damage name. In the list that creates these entries, the value passed as the cooldown is called a start time, though it is the time remaining. The names should match what the code does, so readers are not misled. Behaviour must not change.

In UI_RaidInviteContent, SetCharacterIcon casts p_iClass to CharacterClass, switches on it and returns a string. The setup code assigns that string to _spJob.spriteName, so the helper is a getter, and I rename it GetCharacterIcon. StartCoolTime stores p_fCoolTime in m_fTime and starts a coroutine named BuffDamageProcess. That coroutine disables m_InviateBtn and loops while m_fTime > 0, which is an invite cooldown and has nothing to do with buffs or damage, so I rename it InviteCoolTimeProcess. In UI_RaidInvite, when fInviatedTime is under 15f, it passes 15f - fInviatedTime to StartCoolTime. That value is the time left, so the local becomes fRemainTime. The doc comment on the coroutine stays as it is, because the loop body is untouched.

This is a rename only. I keep every body, signature and call shape. Both methods have no access modifier, so they are private and every caller is in this class. StartCoroutine is called with the enumerator the method returns rather than a string. Before renaming, I still search the project for any string-based StartCoroutine or StopCoroutine that uses "BuffDamageProcess", since a rename would silently break that. A check should confirm that each class still gets the same job sprite and that the invite button is disabled during the cooldown exactly as before.